A door whose open angle lands on 360 degrees never settles. For example, one placed closed at a yaw of 270 keeps swinging past fully open instead of stopping. Doors at any placement angle should open and close by the shortest way and stop exactly at their target.

Right now DoorControl moves the yaw with Mathf.Min(angUnlocked, y + delta) when opening and Mathf.Max(angLocked, y - delta) when closing. It decides it is finished when Mathf.FloorToInt of the current eulerAngles.y equals the target. The trouble is that eulerAngles.y is always reported in the range 0 to 360. A door closed at 270 probably has an open angle of 360. As it nears that angle, the read-back yaw wraps to a small value, the Min clamp never holds it, and FloorToInt never equals 360. So the coroutine never ends and the door keeps turning. Closing across the same seam fails the same way with Max.

I want to avoid special-casing 360 or normalising the targets. Instead I'll step with Mathf.MoveTowardsAngle, which handles the wrap and lands on the target. For completion I'll test whether the absolute Mathf.DeltaAngle is under 0.01, rather than comparing floored values. This applies in all three coroutines: the toggle and the separate close and open loops. The test should spawn a door rotated to a yaw of 270, wait, and check that its yaw reads 0, meaning it opened to 360 and stopped there.